When the chat panel is created, the chat messages the chat system already holds sometimes never show up. The records are handed over before the list for the current filter exists, so the display loop misses them. Opening the panel should always show the held records under the active filter.

Right now the constructor runs LoadFile, then Init, then chatsystem.InitMFUIChatPanel, and only after that calls onFilterChangeCallback with CurrentFilterChannel passed twice. The comment says the filter is applied last so that its list exists and pending records get flushed. But InitMFUIChatPanel is where the chat system hands over the records it holds, and that probably starts the display loop. At that moment the current filter's list has not been made yet, so the loop has nothing to put the records into and they are lost or skipped.

I swap the last two calls so the filter callback makes the list first and InitMFUIChatPanel runs after it. I am keeping Init ahead of both, because the comment needs components bound and events hooked before the chat system learns about the panel. I still need to check that onFilterChangeCallback does not rely on anything InitMFUIChatPanel sets up. It may have been doing the flush itself, so I should confirm records are not shown twice. A test should build the panel while the chat system already holds records and assert that each one appears exactly once under the current filter.